Requests sent through the Android client handler in the web service layer do not get a dependable timeout: a stalled call can sit until the client-wide limit or longer instead of failing promptly, so screens wait on dead requests. I want these calls to time out consistently on Android, including for the shared client used by `MakeRequest`. I also want `MakeRequest` to be callable without an auth object, and the project to build cleanly again.

Today the shared `_client` in `WebHandler` is built straight on `Xamarin.Android.Net.AndroidClientHandler`, with only the `HttpClient.Timeout` from `mConnectionTimeOut`. The other client, which notes a separate per-request timeout alongside the client timeout, uses the same bare handler. I will wrap the Android handler in a delegating handler, probably one that enforces a per-request timeout, and apply it in both places so the two clients behave alike. I am not replacing `AndroidClientHandler`, because it is still what does the transport. The wrapper has to pass cancellation through cleanly. It must also surface an expired timer in a way the existing catch blocks and the retry-on-token-update loop in `MakeRequest` already handle, so that a timeout does not turn into a silent second attempt.

`MakeRequest` gets `pAuth = null` as a default, since some callers do not hold an auth object. The places that read `pAuth` still need a look to confirm they tolerate null. The `using Application = Android.App.Application;` alias settles an ambiguous `Application` reference, probably from another type of that name now in scope. The unused `companySuccess` local goes away. A test should pin that a request whose handler never answers fails after the configured timeout rather than hanging, and that a caller's own cancellation is not reported as a timeout.